The side view grid test works out screen pixels per metre itself, from Units.coqu and an inches-per-metre factor. That duplicates a conversion the chart code already exposes. The test should check the auto-sized grid spacing against the chart's own pixels-per-metre figure, so the two cannot drift apart.

Today the test builds a local pixelsPerMetreOfScreen from Units.coqu times 39.37007874015748. It measures the step between the first two grid lines and scales that by the chart's pixels per unit, taken from the canvas width over the ujbp X range. It then asserts the result lies between 0.005 and 0.0125 of that per-metre figure. The hand-written constant repeats a conversion that ChartContainer.PixelsPerMetre already provides. If the chart ever changes how it derives screen density, the test would still pass or fail on its own copy of the formula instead of the one the grid uses.

I will drop the local variable and use ChartContainer.PixelsPerMetre for both bounds. The step and pixelsPerUnit computations stay as they are. It is worth confirming that PixelsPerMetre has the same meaning as the old product, pixels per metre of physical screen. Otherwise the 5–12.5 mm window shifts. The manual-distance part of the test that follows is unaffected.